When a lesson has a fractional weekly count (for example 1.5 or 0.5 hours with a two-week rotation), the generator puts every other fractional lesson into the same day, period and week rotation as the first one. Fractional lessons therefore never alternate between rotation weeks, and a teacher can end up with two lessons in the same slot and week. It can also fail outright when a lesson's table has no matching slot. Fractional lessons that share a slot should fill different, free rotation weeks, so that hour counts add up and nobody is double-booked.

Right now, once a fractional lesson is placed at NapId/OraId/HetirendId, the loop over the other lessons with Oraszam % 1 != 0 and Oraszam > 0 looks in each one's own table for the slot with the same day, period and Hetirend == HetirendId. It calls Single() on that slot and reads back its Hetirend, which is just HetirendId again. So every fractional lesson lands in the same rotation week. If History is 1.5 hours in 9.A and 0.5 in 9.B with one teacher, both halves end up in week 1, week 2 stays empty, and the teacher is double-booked. Also, if that exact slot is missing from a lesson's table, Single() throws.

I will keep a running list of rotations already used at this day and period, starting with HetirendId. For each other lesson, I pick the first slot in its own table with the same day and period, a non-zero Hetirend that is not in that list, and a status of LehetsegesOra or KotelezoOra, so only places that lesson can actually take are used. Rotation 0 is the whole-week row, so it must be left out. When no such slot exists, the lesson is skipped and handled later rather than forced in. The room search result is still written without checking, as before. I am not certain whether the loop can reach the lesson that was just placed, and that still needs a look.

A test should give one teacher 1.5 and 0.5 hours of the same subject, run the generator, and check three things. First, it finishes. Second, each lesson's final slots add up to its Oraszam, counting rotation 0 as 1 and a rotation week as 0.5. Third, in week 1 and in week 2 no teacher holds two lessons in the same day and period.